When Options is opened from the in-game menu and then closed with Back, the game menu's Options toggle stays on, so the next click turns it off instead of opening Options. It should come back off and open Options again. Separately, Sign Out from the Register screen should show the Play menu signed out, with Login and no Play Online, and Back should still lead to the main menu.

In OptionsScreen, both ActivateMenu and ReturnMenu sync a toggle through transform.parent.GetComponentInChildren<OptionsButton>(). That returns the first OptionsButton under the shared parent, probably the main menu's, not the one on the screen the player is actually on. From the main menu this works by luck. From the game menu the wrong button is synced, so the game menu's toggle stays on after Back. The fix is to use Menu.Instance.ActiveMenuScreen. In ActivateMenu it is read before Activate, so it is the screen being left. In ReturnMenu it is read after Activate(backMenu), so it is the screen returned to. Order matters in both places. Since Toggle does not call OnToggle, syncing it cannot loop back into ActivateMenu.

I'll add a test that goes to the levels screen, opens Menu, then Options, then Back. It checks for Toggle "Options" off, and that clicking Options again shows the Sound toggle. A second test signs in through the IDnet path, opens Register, and clicks Sign Out. It expects a Login button, no Play Online, and the "Parking Game" title after Back. The sign-out flow lives in other code I still need to check.